When a downloaded document list contains an entry that no handler recognises, saving stops at that entry. Everything after it is silently dropped, and no error is reported. This affects the DF-e distribution list, the NFS-e distribution list and the NF-e batch log. A single unfamiliar entry should be skipped, and the valid documents after it should still be saved. Separately, a DF-e list that has no branch CNPJ, or only an empty one, and no branch in the options should be refused cleanly with the "could not read tags" error. It should not go on to process anything.

Today the generic list loop asks the factory for a handler class for each node (funcGetClassAsync). When that returns null, the loop returns the values gathered so far and adds no message. The DF-e list handler does the same when varclsXmlObj is null: it returns varclsReturnFunc. In both places, one unknown entry cuts the list short. A caller sees a return with no error, so there is no sign that documents were lost.

The cause is the early return. The intent was probably to be cautious. In practice, SEFAZ and municipal feeds can carry entry types we have no handler for, and they can sit anywhere in the batch. Stopping is wrong. Raising an error for the whole list would also be wrong, because the other entries are valid. Passing over the entry with continue fits the existing per-item structure. Each item already gets its own clone of the options, so skipping one leaves no state that leaks into the next.

The branch check in the DF-e list has two weaknesses. It compares the distDFeInt CNPJ only against null, so an empty tag slips through as if it were a branch. It also records enXmlNotValid and the 888 message, but it does not return, so the code presumably carries on past the error. I will switch the test to clsFunction.IsEmpty and return right after adding the message. That way a list without a usable branch is refused and nothing gets saved under a blank branch.

Edge cases: an unknown entry first in the list, followed by a real document, is the case that used to lose data, so the tests should put the unknown entry first. An empty CNPJ tag and a missing tag should both be refused when ParFilial is null. When ParFilial is set, behaviour stays as it is. I still need to look at whether other list handlers that are not part of this work have the same early return.

The DF-e test builds a loteDistDFeInt whose first docZip is a zipped "<outro/>" and whose second is an NFeProc. It saves it with the branch CNPJ and asserts that the NF-e key now has HasXml equal to "X". It then loads a retDistDFeInt with the same lot, but with no distDFeInt and no branch in the options. It calls funcSaveXmlObjAsync directly and checks that the first error message is exactly "Não foi possível ler uma ou mais tags do arquivo XML.".

A second test covers the other two paths. It builds an NFS-e distribution response that has an unknown ArquivoXml before a real NFS-e, then checks that the stored document's Num is "10". It also saves an NFeLog batch with "<outro/>" ahead of an NFeProc and checks HasXml. Together these cover the generic loop for NFSE_LIST and NFE_BATCH, as well as the DF-e specific loop.